In the zoom-box branch of the zoom handling in the map view control, local variables carry an underscore prefix, so they read like fields. The zoom-box screen point is also named as if it were a map point. The names should follow the local naming convention and say what the values are, so the code reads correctly and is easier to maintain. Behavior must not change.

When `_zoomBoxPart` is present, this branch transforms the centre of the part (half its `ActualWidth` and `ActualHeight`) into this control's coordinates. It converts that screen point with `ScreenToLocation`. If the result is not null, it calls `SetViewpointCenterAsync` with `CoreReference.Scale / scaleFactor`. The locals `_zoomBoxMapPoint` and `_zoomBoxMapLocation` use the field-style underscore prefix. The first one is actually a screen-space `Point`, not a map point, so the name misleads. I'll call them `zoomBoxCenter` and `zoomBoxCenterLocation`, which state what each value is.

This is purely a rename. The transform, the null check and the scale division stay as they are. The same cleanup is happening elsewhere in the controls, for example `_navigating` becoming `navigating`. I'll keep this one to these two locals so it stays low-risk. No new test is needed. Existing zoom-box behavior, centring on the box centre at the new scale, should still pass unchanged, and a compile is the main check.